The ShopInventoryBox script is hard to read because several locals and parameters have cryptic or misleading names. The controller parameter of SetItemBox is a bare abbreviation. The running x offset used to lay out progress segments, and the reference to the previous segment, are named vaguely. The confirm-button slide coroutines call their interpolation fraction a "position" when it is really a 0–1 progress value. GoBuyGems also uses an abbreviated handle for the shop input handler, and there is a LocalizationManager local that is never used. Please clean these up so the file reads clearly, with no change in behaviour.

This is a readability pass on ShopInventoryBox. SetItemBox takes the controller as `sic` and stores it straight into `_shopInventoryController`. Naming the parameter `shopInventoryController` makes the signature self-describing. C# named arguments would break if any caller passes `sic:` by name, so I should search callers for that. Positional callers are unaffected.

The segment layout loop runs only when child 1 of the box has no children. It keeps a running horizontal coordinate in `plus` and the previously placed segment in `stepBack`. For the first segment the coordinate is half its width. For each later one it advances by half the previous width plus half the current width. That places each segment's centre right after the previous one, which is what the comment's example of widths 100, 200 and 100 giving x = 50, 200 and 350 describes. `plus` says nothing about what it holds, and `stepBack` reads like a verb. `stepX` and `previousStep` describe their roles. The arithmetic, the i == 0 branch and the anchoredPosition assignment keep the same structure, so the layout does not change.

In the display-setup section, `locmanager` is assigned from LocalizationManager.Instance and never read again. The name and description text come from the item data's own GetLocalizedName and GetLocalizedDescription. Removing the local is fine as long as touching Instance has no side effect the rest of the code depends on, for example lazily creating the singleton. That is worth a quick check in LocalizationManager. If its Instance getter only returns an existing reference, dropping the line is harmless.

GoBuyGems looks up the object tagged "Shop Input Handler", calls BackButton(true) and then GemsMenu(false). The local `sih` becomes `inputHandler`. Keeping the local is better than chaining both calls onto a single lookup, because it avoids a second FindGameObjectWithTag and keeps the order of the two calls obvious.

The two confirm-button coroutines are near-identical. Each lerps the button's anchored x from its current value toward a target, 400 in one and 900 in the other. The interpolation factor starts at 0 and grows by 10 * Time.deltaTime each frame while below 1, and the final position is then snapped to the target. Naming that factor `currentPos` is misleading, because it is a fraction and not a coordinate, and it sits right next to `startPos` and `targetPos`, which really are coordinates. I rename it to `progress` in both. The two coroutines could be merged into one that takes the target as a parameter. But they are probably started by name or referenced elsewhere, and that would widen the change past a pure rename. So I leave their structure alone.

No behaviour should change, so verification is mostly compile-and-compare. Segment anchored positions for a known set of widths should still be 50, 200 and 350 for widths 100, 200 and 100. The confirm button should still end exactly at 400 or 900. The gems shortcut should still call BackButton(true) and then GemsMenu(false). The item name and description text should still come through localized after the unused manager local is gone. A quick editor play-through of the shop box covers all of it.